The time-of-week type does its arithmetic with unit constants borrowed from the Date class, such as milliseconds in a day, hour, minute and "full second", and seconds in a minute. A date type is the wrong home for pure time-unit conversions. Its names are also uneven, with "InFullSecond" next to "InMinute", and both TimeOfWeek and TimeOfDay end up depending on Date for basic math. I want these conversion factors to come from a single, consistently named, purpose-built source. Every time-of-week calculation must keep producing exactly the same results it does today.

Right now TimeOfWeek keeps one integer, `_elapsedMilliseconds`, and computes everything from it. The constructor that takes a TimeOfDay and a DayOfWeek multiplies the day index by `Date.MillisecondsInDay`. `AddMilliseconds` wraps by repeatedly adding or subtracting `Date.MillisecondsInWeek`. The implicit conversion from DateTime adds up day, hour, minute, second and millisecond terms using the matching `Date` constants. The `Millisecond`, `Second`, `Minute`, `Hour`, `TimeOfDay` and `DayOfWeek` properties decompose the value with division and modulo against those same constants. None of that logic is wrong. The problem is only where the numbers come from and what they are called.

Leaning on `Date` couples time-of-day and time-of-week math to a calendar-date type that has no real stake in it. The naming is also inconsistent: `MillisecondsInFullSecond` sits oddly beside `MillisecondsInMinute`, and `SecondsInMinute`, `MinutesInHour` and `HoursInDay` follow yet another pattern. I plan to move these factors into a small dedicated `TimeConstants` holder with a uniform "Per" naming scheme. That gives `MillisecondsPerSecond`, `MillisecondsPerMinute`, `MillisecondsPerHour`, `MillisecondsPerDay`, `MillisecondsPerWeek`, `SecondsPerMinute`, `MinutesPerHour` and `HoursPerDay`. I could just rename the members in place on `Date`, but the constants would still live in the wrong type. A separate holder lets TimeOfWeek and TimeOfDay stop referring to `Date` for this arithmetic entirely.

I am deliberately keeping this a mechanical substitution. Every expression keeps its shape and operator order, and only the identifier changes. Take the interval computation that subtracts two TimeOfWeek values: when the result is negative it adds `MillisecondsPerMinute*60*24*7`. That expression could be written more directly, but rewriting it is not the goal here, so it keeps its form with just the renamed minute constant. Keeping behaviour identical is what makes the move easy to trust.

The key edge cases depend on the new constants having exactly the old values and staying `int`. The properties rely on integer division and modulo, and `DayOfWeek` is produced by casting `_elapsedMilliseconds/MillisecondsPerDay`. If a constant turned into a `long` or a `double`, the arithmetic and that cast would change type or fail to compile. The wrap loops in `AddMilliseconds` compare with `>=` against the week length and with `< 0` on the low side. Their correctness depends on the week constant being exactly seven days' worth of milliseconds, and I should keep the int products from overflowing.

TimeOfDay has the same dependency, in its range checks, its hour/minute/second constructor, its own `AddMilliseconds` wrap against the day length, and its implicit conversions from DateTime and from TimeOfWeek. It has to move in step. Other users of the `Date` constants elsewhere in the project still need a look. Whether `Date` keeps its old members for now, or they are redirected to the new holder, depends on what else references them. Probably they should end up pointing at the same values so nothing drifts.

Tests should pin the observable behaviour rather than the constants. Building a TimeOfWeek from a TimeOfDay and each DayOfWeek should round-trip through `DayOfWeek` and `TimeOfDay`. Converting a DateTime should yield the right `Hour`, `Minute`, `Second` and `Millisecond`. `AddMilliseconds` should wrap correctly forwards past the end of the week and backwards below zero, including by more than a full week. Subtracting a later time from an earlier one across the week boundary should give the positive wrapped span. The same style of checks on TimeOfDay, including its out-of-range constructor exceptions, would guard the sibling type.